The removal helpers in this class, RemoveAnimatorPersonagem, RemoveZippyLights, RemoveFoliages2D, Remove_2dFX, RemoveWater2D and RemoveScriptsPersonagem, store each scene object whose name contains the text typed in Entrada in a local variable called Filha ("daughter"). The name suggests a child object. That is wrong: the object is any GameObject in the scene that matches by name. It misleads anyone reading or maintaining these methods. The local should be renamed in all six methods so it says what it holds. Behaviour must not change.

Each of these methods has the same shape. It declares a local GameObject, starting as null. It calls FindObjectsOfType(typeof(GameObject)) to get every GameObject, then loops over them. When an object's name contains Entrada.text, the method assigns that object to the local. It then calls GetComponent for one or more component types, such as Animator, ZippyLights2D, Foliage2D_Animation, _2dxFX_Shiny_Reflect, Water, Water2D_Tool, or the Corgi character scripts, and destroys each one it finds, except Water, where it destroys the object Water2DSimulation refers to instead. The local is named Filha in all six methods. Nothing about it has to do with parents or hierarchy. It is simply the current match from a flat search of the scene.

The problem is only readability. "Filha" makes a reader expect a transform child, or a parent/child relationship the code never checks. Someone changing these methods could wrongly assume the search is limited to children of some root. I want a Portuguese name, to match the rest of the identifiers (Entrada, Agua, Limites, Atirar). "encontrado" ("found") describes what the variable holds: the object that was found by name.

I could do something larger. These six methods are almost copies of each other, and one generic helper taking a component type, or a callback, would remove the duplication. The variable could also be removed altogether by using gameObjects[i] directly, or by declaring the local inside the loop. I am keeping this to a rename. It can be checked by reading alone and leaves every call site and every Destroy call alone. Folding the methods together would change how the code is structured, and it should be a separate, deliberate step. I am also keeping the declaration outside the loop with its null start, so the code stays textually parallel to what it was.

There are details I must keep. In RemoveWater2D, Destroy(Agua.Water2DSimulation) destroys the object that Water2DSimulation refers to, not the Water component, and the comment says so. The rename must not touch that expression, and the comment stays as is. RemoveWater2D is also indented differently and uses a different spacing style from the others. I will rename only the identifier there and not reformat, so the edit stays focused. In RemoveScriptsPersonagem the local is used six times, for CharacterBehavior, CorgiController, CharacterJetpack, PlayerBounds, CharacterShoot and CharacterMelee. Every use has to change, or the method will not compile. Since the local is method-scoped, renaming it cannot collide with or shadow anything outside these methods. I should still check that no other local named encontrado already exists in any of the six methods.

Nothing else should need to change. The variable is local, so no other class can refer to it. Methods like these are probably wired to UI buttons in the scene, but those bindings point at method names, which stay the same. I should still search the class for any remaining Filha in other methods, so the naming ends up consistent everywhere.

Testing this means confirming that behaviour is identical. The project should compile cleanly. Then, in a scene, typing a name into Entrada and triggering each removal should destroy the same components on the same matched objects as before. That includes objects that do not have the target component, which must still be skipped by the null checks. For RemoveWater2D, the Water2DSimulation target should still be destroyed while the Water component itself remains.